Images the crawl stores with a format like ".webp" are never counted as modern formats, because the check only recognises bare names such as "webp" or "WebP". This leads to wrong image-optimisation results for WebP, AVIF and SVG images. The check should recognise the format whether or not it has a leading dot, and still ignore case.

Right now IsModernFormat compares Format to "WEBP", "AVIF" and "SVG" using OrdinalIgnoreCase. Case is covered, but a value like ".webp" fails all three comparisons. So every modern image that the crawl records with an extension-style value ends up flagged as not modern. I could add dotted variants to each Equals call, but that doubles the comparisons and still misses odd inputs. It is cleaner to normalise the value once: strip leading dots with TrimStart('.'), uppercase with ToUpperInvariant, then match against the three names with a pattern. I use ToUpperInvariant so the result does not depend on the current culture.

Some edge cases. TrimStart removes every leading dot, so "..webp" also matches. I don't think that matters. A null Format would throw here just as the old Equals did, so I'm not changing that. Tests should cover "webp", ".webp", ".WebP", "AVIF", ".svg", and a negative case like ".jpg". I'm also updating the doc comment.